The rolling sprite number displays wrong. When a new value is set while a previous roll is still animating, the digits settle at shifted positions and drift further with every update. The visible digits are also wrong: leading positions stay hidden or show incorrectly instead of the real digits. The counter should always return to its original layout and show the correct digits.

Right now every call that sets a new number reallocates m_kNumPos and copies each sprite's current localPosition into it as its rest position. If that call lands mid-roll, the sprites are still offset, so the shifted positions become the new baseline. Each later roll then starts from that wrong place, and the error builds up. I want to allocate and record the positions only while m_strContent is still null. Since m_strContent is assigned at the end of the same call, that probably means only on the first call. Later calls reuse the stored positions. Because m_iNumCount comes from m_kSpriteNum.Length, the array size should not change between calls. One trade-off: if the sprites are intentionally moved after the first call, the saved positions go stale.

The visibility test is also off. It activates digit i only when i < m_iOffset and the digit is not "0", which hides the digits at or past the offset, the part that should show. I change it to activate a digit when i >= m_iOffset. The else branch that handles the hidden digits still needs a look. A test should set a value, set another mid-roll, and check that the sprites return to their first positions and that exactly the digits from m_iOffset onward are active.